The results-screen test uses an exam name with no hyphen, so the grade form's title comes out as "CCNA Routing and Switching Practice Tests Practice Tests", and the test asserts that doubled text as if it were correct. The fixture should use an exam name in the "name-code Practice Tests" shape, so the title check expects the clean "CCNA Routing and Switching Practice Tests".

The setup sets gstrExamName to "CCNA Routing and Switching Practice Tests" and the code "200-125". The comment above the title assertion states the rule: the title is the exam name up to its first hyphen, plus " Practice Tests". Because this name has no hyphen, the whole name is kept and the suffix is added a second time. The assertion accepts that doubled text, so the test never checks the cut-at-the-hyphen behaviour the comment describes. The real exam names probably carry the code after a hyphen, so the fixture is what is unrealistic. I will change the name to "CCNA Routing and Switching-200-125 Practice Tests". I am not changing the title rule itself here.

There are two hyphens in the new name. The first comes right after "Switching", so the title should be exactly "CCNA Routing and Switching Practice Tests". That exact string is what the assertion should pin down. The other checks (score labels, candidate name, exam code "200-125", date and time) stay as they are. The same exam name is set in the exam-window tests and asserted on the mode form's group box in the mode-setup tests. Those need the same new string so all the fixtures agree.